When a client completes a security challenge, the CompleteChallenge request answers with only an empty notification. The caller then has to wait for the separate AuthorizationComplete notification to get its token. The request should return the resulting Token directly, so callers get the token in one blocking call.

The message registration pairs CompleteChallenge, which carries a ChallengeCompleteInfo, with EmptyNotification as its response type. The client-side CompleteChallenge method meanwhile asks SendMessageWithResponse for a TopicResult. The registered type and the type the client expects do not match, and neither carries the token. Only the AuthorizationComplete notification carries a Token. I want the response registered as Token and the client method to return Token, so the round trip is self-contained. I keep the blocking, cached flags and the AuthorizationComplete notification as they are, so listeners that rely on the notification keep working.

The service-side handler probably still sends an empty response. It needs a look so that it sends the Token it builds. I also need to decide what it returns on failure, probably an empty or invalid Token. A test should complete a challenge and check that the returned Token matches the one in AuthorizationComplete.